The XML documentation comments in the AuthControl panel are unreadable. Most of the Russian text shows up garbled: letters such as "я", "И", "П", "В", "З", "А", "М", "К" and "ё" appear as stray symbols like "€", "»", "ѕ", "¬" and "«". Tooltips, IntelliSense and generated docs for the class, its properties (ServerAddress, WinAuth, Username, Password), its events and its helper methods are hard to read as a result. The Russian text in these comments should read correctly again, and the couple of misspelled verb forms in the WinAuth remarks should be fixed. Behaviour must not change.

AuthControl is a user control that collects server address, Windows-auth flag, username and password, connects, and raises AuthenticationStarted, Error, Authenticated and Disconnected. Its members carry Russian XML doc comments, but nearly every one has corrupted characters. The class summary begins with a space where "К" should be. "для" is written "дл€", "Имя" is written "»м€", "Пароль" is written "ѕароль", and "Возникает" is written "¬озникает". The loader parameter of sendAuth begins with a blank where "З" belongs. In the OnPropertyChanged param, "ё" shows as "Є".

The pattern is consistent. Certain Cyrillic letters were mapped through the wrong code page at some point and saved that way, while others survived. So the problem is one of encoding, not of wording. Where the garbling makes a letter ambiguous, I rely on the surrounding Russian words to see what was meant. I do not try to reverse a byte mapping.

I prefer to retype the affected comment lines as correct Cyrillic. Re-converting the whole file from one code page to another would be riskier. The file already holds a mix of correct letters and substituted symbols, so a blanket conversion would probably corrupt the letters that are currently fine. Editing each comment keeps the change limited to documentation text. I also want to save the file in one unambiguous encoding, probably UTF-8, so the editor and compiler agree and the damage does not come back. The encoding other files in the project use still needs a check for consistency.

Two lines in the WinAuth remarks are wrong beyond encoding. "выполн€т€с€ аутентификаци€" and "выполн€ть€с€ аутентификаци€" are misspelled forms of the verb. Both should read "выполняется аутентификация", which matches the true/false meaning: domain authentication versus Username/Password. I fix these in the same pass, because restoring the letters alone would still leave misspelled words.

The edge cases are about scope. Only comment text changes. The see cref targets (Authenticated, Error, Username, Password, PropertyChanged, AuthenticationStarted), the br and para tags, the attributes and all code stay as they are. I should make sure I do not touch string literals or identifiers. Parts of the file outside the comments I am editing, such as any user-facing messages in connect or sendAuth, may contain the same garbling and still need a look. Whether other files in the project have the same issue also needs checking, even though this task only covers this control.

There is no runtime behaviour to test. The check is that the project still builds and that the XML documentation output, if generated, contains correct Cyrillic. Hovering over ServerAddress, WinAuth or the events in the IDE should show readable Russian. I would also confirm that the compiler still resolves every cref, with no new XML-doc warnings. A quick search of the file for the stray symbols ("€", "»", "¬", "ѕ", "ћ", "ј", "«") should come up empty once I am done.